Building the DXGI factory interop code produces avoidable compiler noise. The castable factory interfaces (IDXGIFactory3Castable, IDXGIFactory4Castable, IDXGIFactory5Castable) each declare their pinned static vtable with a modifier that apparently hides nothing, and several DXGI interface files import System.Runtime.InteropServices.Marshalling without using it. We want these files to compile cleanly, with no behaviour change, so that real warnings stand out and a warnings-as-errors build can pass. The vtables must keep their fixed addresses and stay reachable exactly as they are today.

Each castable factory interface declares a `[FixedAddressValueType]` static readonly field named Vtable of its own vtable struct type. The comments say it is pinned so native code gets a stable pointer, for example through LatestFactoryInterfaceType. Each declaration carries `new`, which only matters when it hides an inherited member of the same name. The bases are IDXGIFactory3, IDXGIFactory4 and IDXGIFactory5. As far as I can tell they declare no accessible Vtable, so the modifier probably hides nothing and only earns the "new keyword is not required" warning. The unused Marshalling imports in the sibling interface files are the same kind of noise.

The fix is to drop `new` and keep the field otherwise as it is: same name, type, initializer, static readonly and the FixedAddressValueType attribute. I do not rename the field or wrap it in a property. Code that reads the vtable address probably refers to it by name, and a property would add a copy or an indirection that could disturb the fixed-address guarantee. The one thing to confirm is that no base interface actually declares a Vtable. If one did, removing `new` would only swap this warning for a hiding warning, and I would leave that declaration as it is. Name lookup inside each interface still finds its own field first, so whatever uses Vtable resolves to the same member as before.

To check it, the project should build with no warnings on these lines, ideally with warnings treated as errors. A test should confirm that each castable interface's vtable address is non-null and the same across repeated reads.